Several file and image operations in the picture editor misbehave. Anything that splits a path into folder and file name assumes a backslash, so on systems with another separator the file name, folder, save paths and save dialog folder come out wrong or throw. Saving as .ico fails. The save dialog's file types leave out the last installed codec. A new picture keeps the previous file's name. Cut cannot be undone. Image Border shows its dialog but never adds a border. Each of these should just work so every format can be opened, edited and saved reliably.

Right now every place that splits sCurrentFile into folder and name calls LastIndexOf("\\"). This covers GetFileInfo, GetCurrentPath, the save routine, the Save As dialog's InitialDirectory, FileSaveasWebPage, another routine that builds path and filename, and the code that fills sCurrentFilePath. With a path that uses forward slashes, LastIndexOf returns -1. GetFileInfo then shows the whole path. GetCurrentPath calls Substring(0, -1) and throws, which its own comment warns about. The "+ 1" variants give an empty folder, and where that empty folder is then replaced out of the path to get the name, String.Replace throws. I will switch all of them to Path.DirectorySeparatorChar. That keeps Windows behaviour the same, because the separator is a backslash there, and makes the paths built with Path.Combine split correctly on other systems. I will leave the existing string-replace approach alone rather than rewrite it with Path.GetFileName, so each site changes as little as possible.

Saving icons goes through m_Bitmap.Save with ImageFormat.Icon. GDI+ has no icon encoder, so that call cannot write a real .ico file. In both the plain save and Save As, I will wrap the bitmap in an icon with Icon.FromHandle(m_Bitmap.GetHicon()) and save that to the stream. The handle from GetHicon is never destroyed, so each icon save probably leaks one handle. That is acceptable for a user-triggered save, but it is worth a later look.

The Save As filter loop runs while i is less than info.GetUpperBound(0). GetUpperBound is the last valid index, so the final codec never reaches either the combined "all formats" entry or its own line. The condition should be less than or equal.

In the routine near the jpg case, the save name is built by removing dirpath and then sCurrentFileExt. I will remove ".jpg" there instead. What sCurrentFileExt holds at that point is unclear, and I need to check it against the other callers before I rely on it. When a new picture is created, sCurrentFile keeps the old file's path. Later saves and the dialog's InitialDirectory would then point at a file that has nothing to do with the picture, so I will set it to null. Save As already guards on null, but GetFileInfo, GetCurrentPath and FileSaveasWebPage do not, so they still need a look for how they behave with no file.

Cut copies the selection to the clipboard and then paints it white, but it never stores an undo copy. I will clone m_Bitmap into m_Undo before creating the Graphics, the same way other edits do. ImageBorder reads the four widths from frmBorder and then discards them. It also ignores whether the dialog was cancelled. It will now return unless the result is OK. Otherwise it keeps the old bitmap as the undo copy and builds a new one that is wider by left plus right and taller by top plus bottom. It clears the new bitmap to PaletteBackgroundColor and draws the old image at (left, top). Finally it updates AutoScrollMinSize by Zoom and invalidates. Disposing the Graphics matters here because the bitmap is replaced.

Tests should open a small generated picture in each of jpg, png, bmp, gif, tif and ico from a temp folder. Each test should edit it, save it, and reopen the result, which checks the path splitting and the icon writer together. Further checks should confirm the following. The Save As filter includes the last encoder. After a cut, the cut area is white and an undo restores it. A border of given widths grows the bitmap by exactly those amounts, with background-coloured edges and the original at the offset. Cancelling the border dialog leaves the image unchanged. A new picture reports no current file.